The screen tests each carry their own small helper for building a row of numbered child widgets under a screen, and several also carry a private helper that builds a slot prefab with its widget fields filled. These copies are the same code under different names (Many, Widgets, Prefab, SlotPrefab), and some reach the fill step through reflection. The test suites should share one way to do each job, so a fix or change lands in one place.

In this guild test class, Many<T> builds count children named name plus index under a parent through Scenes.Add, and the donate and buff setups use it for the consume, product and exp sprite arrays. The same job also appears as Widgets in the social and options tests, and the PvP tests call Many without a class prefix, so they probably lean on this internal copy. The prefab helpers in the options and town tests call Scenes' non-public Fill through reflection, while the social one calls Scenes.With instead. Whether those two differ at all still needs a look.

I'm putting one shared helper for numbered children and one for filled prefabs in a common Screens class, and deleting every copy. I'm not just making Many public and calling it from the other suites, because the name is vague and the prefab half would still have no home. The PvP suite has to move to the shared call in the same step, or it stops compiling once Many is gone. Options and town then no longer use System.Reflection, so that using line goes away in both. Child names and counts stay the same: Consume and Product with 4 each, Exp with 3. So the existing tests should pass unchanged and are the check. They pin down that each array has the expected length and that its elements hang under the right parent.